When an auto-layout panel is set to BottomOrRight alignment and a row is wider than the panel, or a column taller than it, the content is still pushed toward the far edge. Its near end then sits outside the visible area and can't be scrolled to. An oversized row or column should start at the near margin, as it already does with Center alignment, so all of it stays reachable by scrolling.

In both the row and column layout paths, the code first checks whether the content overflows the usable area. If it does, it takes the scroll bar's size from the other dimension. Otherwise, when the alignment is Center, it offsets parentRect by half the spare space. The BottomOrRight check is a separate `if` that runs whatever the overflow test found. When the row is wider than usableRect, `usableRect.Width - parentRect.Width - 1` is negative, so the rectangle is shifted left or up past the margin. The comments already claim an overflowing row starts at the left edge, which is true for Center but not for BottomOrRight.

The smallest fix is to chain the BottomOrRight branch as another `else if` after the Center branch, in both places. Overflow then rules out every alignment offset, and BottomOrRight keeps its existing offset when things fit. I'd rather not clamp the offset to zero: the overflow branch already exists, and folding into it keeps the two alignments consistent. I'll update the comments to mention right- and bottom-alignment. The off-axis checks that follow aren't touched. A test should build a too-narrow MinimizeRows panel and a too-short MinimizeColumns panel, both with BottomOrRight alignment. It should check that a later button's Left (and Top) equals the margin of 8, and keep the existing fitting-case assertions so the far-edge placement still holds.